Building a DbParametroLista is verbose today. Every parameter needs a separate call with an explicitly constructed DbParametro, and the list cannot be filled inline where a query is written. Callers and tests want to declare name/value parameters compactly at the call site, like a collection initializer, so data-access code and tests read more cleanly.

Right now DbParametroLista wraps a private List<DbParametro> and exposes only Add(DbParametro) and Remove. Each caller writes a new DbParametroLista(), then parametri.Add(new DbParametro("@ID", id)), one line per parameter. C# collection-initializer syntax would let the list be written inline, but it needs two things: the type must implement IEnumerable, and it needs a suitable Add overload. A name/value overload lets initializers take pairs like { "@ID", id }.

I implement the non-generic IEnumerable explicitly and return the inner list's enumerator. That satisfies the compiler without adding a public GetEnumerator method, though callers can still foreach over the list through the interface. I am not moving to IEnumerable<DbParametro>, which would be a bigger API commitment. The new Add(string, object) goes through the DbParametro(nome, valore) constructor, which existing callers already use without a DbType. Parameters that need an explicit DbType still use the original Add. Insertion order stays as the command order. Tests should check that an initializer-built list binds correctly in ExecuteNonQuery and ExecuteDataTable.